Several handler and local-variable names in the login form are misleading or cryptic. The password icon's click handler is named as if it handled clicks on the whole form, and the login result lives in a one-letter variable. This makes the code harder to read and maintain. Names should say what they refer to, with no change in behaviour. This is part of a wider naming cleanup.

In the login form's constructor, the picture box inside the password field gets a MouseClick handler that toggles `UseSystemPasswordChar`. That handler is called `LoginForm_MouseClick`, which reads like a form-level event. It only ever fires from the password icon, so I'll rename it `passwordIcon_MouseClick`. In `button_Click`, the result of `Program.WebApi.Login` sits in `r`, and `r.headline` and `r.message` are read from it. I'll rename it `response`.

This is purely cosmetic. The handler is wired in code through `password.GetPictureBox().MouseClick +=`, so I rename the subscription and the method together. I still need to check that nothing in the designer file refers to `LoginForm_MouseClick`. If something does, it has to be updated too, or the build breaks. The message-box logic stays the same: the generic error when `headline` is null, otherwise the server's message and headline. The same kind of renaming is being done elsewhere, for example `metroButton1_Click`, `ret`/`ret1` and `conn`, so I keep the style consistent. No new tests are needed. A build plus a quick check that the icon still toggles masking and that a failed login still shows the right dialog is enough.